Looping sprite animations in SoulsGame jump to the wrong frame when they wrap around. When a looping animation passes its end, it should start again from the first frame. Instead it lands at an odd point and often looks frozen or out of sync.

In both update paths, the branch for `_isLoop` resets `elapsed` to a large constant: 43 in one method and 1364 in the other. It should reset to zero. The frame index is then computed as `frameCount * (elapsed / frameDuration)` and clamped to between 0 and `frameCount - 1` by the UnityExtensions helper, whose name is unclear. With `elapsed` far beyond `frameDuration`, the index saturates at the last frame, so a loop sticks on its final frame instead of restarting. The fix is to set `elapsed` to 0f in both places, which makes the index 0 on wrap.

Resetting to zero drops any overshoot past `frameDuration`. Carrying the remainder over would be smoother, but plain zero matches the intent and keeps the change small. I should also check whether other animation code has the same kind of reset. A test should run a looping animation past its duration and check that the index returns to 0. It should also check that a mid-cycle value gives the index the in-code comment predicts: 8 frames, 0.3 elapsed, duration 1 gives index 2.